The money display subscribes and unsubscribes to the gold-changed event with the bare number 100. Nothing in that code says what 100 means, and it can drift from whatever id the gold change is actually fired with. It should refer to the event by a readable, shared name, consistent with the rest of the project's event wiring.

Right now MoneyTextControl registers UpdateMoney in Start with GlobalEvent.subscribe<Vector2Int>(100, ...) and removes it in OnDestroy with the same literal. The handler receives a Vector2Int for the gold value. The only link between this listener and the code that fires the gold change is that both happen to use 100. If someone renumbers the event or mistypes it, the label silently stops updating and nothing flags it. Other controllers are moving from literals like 10106 and 10119 to named members of the shared ID table, so I'll use ID.charinfo_gold_changed here. I still need to confirm that it resolves to the same value as 100 and that the CharInfo side fires with that name.

Subscribe and unsubscribe must use the identical id, otherwise the handler outlives the object, so I'm changing both calls together. The payload type and the handler stay as they are. A useful check is to fire the gold-changed event through the named id while this object is alive and confirm that the money text updates. After the object is destroyed, the handler should no longer be called.